The form's partial files refer to the same controls, flags and helpers under different names. The destination path box, the stop-request flag, the log-append helper, the message-box caption and the busy-label helper each have one name in this file and a different, often unreadable one elsewhere. That makes the conversion routines hard to follow and easy to break when editing one file without the others. Each shared member should have one clear, descriptive name used everywhere. Conversion, logging, stop handling and the messages shown to the user must behave exactly as they do now.

This file holds three conversion routines, and they share a pattern. Each loops over srcMboxFiles and checks blForceStop only between files, so a stop request lets the current mailbox finish. Each builds SaveFolderNameCreation under tsDestinationDirectory.Text and creates the directory if it is missing. Each logs failures through AppendStringToLogFile with "Internal Error - ". At the end each writes a summary to the log, shows a TopMostMessageBox captioned with strConverterName, and tries to open the drive root of the destination. The second routine also packs the output with Chilkat.Tar. It calls UpdateLabelStatus(-1) before the archive work and UpdateLabelStatus(-2) once WriteTarGz succeeds, and deletes the destination tree only after that success.

The problem is naming, not behaviour. The other partial files of this form use the same members, but the names differ from file to file. Some are long opaque identifiers, and some are generic ones like simpleButton1, t or destType. I can't tell at a glance whether the cancellation flag checked in the PST builder is the one checked here. I also can't tell whether the path box here is the same control the wizard reset hides. I want one descriptive name per member used across all the partial files: txtOutputPath for the destination text box, blStopRequested for the stop flag, AppendLogLine for the log helper, messageBoxCaption for the dialog title and ShowBusyState for the busy-label helper. The same pass gives the other files' controls and fields readable names, such as chkPstPerBackup, conversionTypeIndex and btnStart.

I could leave the old names and add forwarding properties or wrapper methods with the new names. That would keep two names alive for each member, and the confusion I'm trying to remove would remain. A straight rename of each declaration and every reference is simpler and leaves nothing behind. It also stays purely mechanical. No condition, string literal, argument or branch order should change. The message texts, the "Destination Path: " log prefix, the -1 and -2 arguments to the busy helper, and the order of archive, delete and report must stay exactly as they are.

The risk is in the renames that meet. The name I give the destination box must not already belong to another member in some partial file, or the build breaks or, worse, binds to the wrong control. I need to rename the field declarations, probably in the designer file, along with the event handlers and any string-based references such as control names used in resources. Those would not fail at compile time. AppendLogLine and ShowBusyState must keep their current signatures. The flag must remain the single field that the stop button sets and that every loop reads.

Beyond this file, every other partial file that touches these members has to be updated in the same pass. That includes the PST builder, the wizard reset routine and the IMAP migration code, where the caption, the stop flag and the path box also appear. I still need to search the whole project for each old identifier afterwards. That search confirms nothing references it, including comments that describe the members by name.

For verification, a clean build is the first check, since a missed reference fails to compile. Beyond that, a run of each routine should behave as before. A stop request should halt between files and produce the "stopped by the user" message and log line. A file that throws should be logged with its path and lead to the "completed with errors" result. The output should land under the path typed in the destination box. The archive routine should still remove the loose output only after a successful tar write.